Three tests in JobTests each repeat the same two steps to clear a wave: tap above the bees, then wait 5 seconds for the next board and the last drop's late flags. TheBestScoreIsStored, RestartAndBackToMenu and ShareOpensTheFeedDialogWithTheScore all spell it out, and RestartAndBackToMenu folds the wait into a longer Do call. I want this step written once, with a note on why the wait is needed, so the tests read as intent and any future timing change is made in one place.

Today the sequence TapAboveBees() followed by Do("wait 5") shows up in three tests. In TheBestScoreIsStored and ShareOpensTheFeedDialogWithTheScore it is two separate statements. In RestartAndBackToMenu the "wait 5" is the first of several commands in one Do call, before "tap 7.3 4.7" and the rest. The wait is there so the next wave's board is up and the last drop's late flags have finished before the test goes on. Nothing in the code says so, which makes it easy to shorten or drop that wait by mistake.

I'll add a small static helper, Hunt, next to Play and Miss, with a summary comment giving that reason. It calls TapAboveBees and then waits 5. A helper method matches the pattern the file already uses, and Play and Miss are built the same way, so this is better than a constant or a longer Do argument list. In RestartAndBackToMenu I move "wait 5" into Hunt and leave the remaining commands in Do unchanged, so the order of actions stays identical. The tests' behaviour and assertions do not change, and passing as before is the check. The best-score, ad/timeScale/level and share-URL assertions are still what pin this down.